The data-access tests for move/msell, inventory, in-depot and out-depot bills each repeat the same steps. Each one builds the style and barcode lines from the shared Sub fixture, summarizes, asserts the Lines string, deletes the zero-quantity rows and asserts again. I want that shared check in one place so the expected strings cannot drift apart between tests.

Every one of these tests runs the same six steps. It calls the table-specific "add style sub" method with Sub and the bill id, then the "add sub" method, then the summary update. It then compares Lines(table, id) with "L0001:S1:3,L0002:S2:0|A1:2:L0001,A2:1:L0001,B1:0:L0002|3:300:120:300:150". Next it calls the zero-quantity delete and checks "L0001:S1:3|A1:2:L0001,A2:1:L0001|3:300:120:300:150". Only the data-access calls differ. Some take the table name, like the move/msell ones. Others have fixed names, like AddInventoryStyleSub. Inventory and in-depot share DeleteInDepotSubByNumsInZero. The move case uses bill.Delete.

Lines and Sub already live in the shared base class, so I'm adding a protected helper there too. It takes the table and id plus four delegates. Delegates are the right choice over an enum or a switch because each caller binds its own `da` and `db`, and extra arguments such as bill.Table stay in the closure. The helper calls Assert, so the base file now needs `using Xunit`. Each of the four call sites shrinks to a single helper call. The two expected strings and the step order must stay exactly as they are now, so all tests still verify the same behaviour.